Querying a single scalar value of a primitive type, such as a count or a numeric ID, fails today. The code tries to build an instance of that type and map columns onto it. Also, unrecognised column types are forced to strings. Scalar primitives should come back as proper values, and other column values should keep their native type.

Right now the single-row reader special-cases string results. Every other T goes through Activator.CreateInstance<T>() and ParseRow, which is wrong for something like int or long. CreateInstance on a value type gives a default, and ParseRow then maps columns onto a boxed copy that is never returned, so the caller gets zero. Separately, the column-value switch in the file falls back to reader.GetString(i). Any type it doesn't name, decimals included, probably gets stringified or throws.

For primitive T, I'll read the first column with reader.OracleValue(0) and convert it through Values.ToObject(typeof(T), ...). If the result isn't a T, such as a DB null, I return default(T) instead of throwing. For non-primitives I'll keep the result as object so ParseRow mutates the returned instance, then cast it. I'll change the fallback to GetValue(i) so native values survive. Note that decimal isn't IsPrimitive, so it still takes the object path; I need to check that. Tests should cover a COUNT(*) into int, a null scalar giving default, and a number column mapped onto a property.